In the full AFOQT run context, the local that snapshots whether play has already started on the current leg is named as if it tracked "same component as last save", which misleads readers about what it holds. Rename it so the code says what it actually means.

The method records the old value of CurrentLegPlayStarted before setting CurrentIndex, CurrentSubject and CurrentAttemptId. It then sets the flag to keepPlayStarted AND that snapshot. The comment already says the flag stays set only when the caller asks and it was already set. The local name sameComponentAsLastSave suggests a comparison between components or saves, but nothing here compares anything. It is just the previous play-started flag. Anyone reading the conjunction could think it checks whether the index changed, and that is wrong.

I'm renaming it to playAlreadyStarted, which matches the comment and the property it reads. Behaviour does not change. The snapshot is still taken before the overwrite, and the assignment logic is identical. The local is method-scoped, so no callers need updating. Existing tests of the keep/clear semantics should pass as before: the flag stays set only when it was set and keepPlayStarted is true, and clears otherwise.